The end-to-end conversion tests leave several C# constructs unchecked. Preprocessor handling is only tested with flat conditionals. Nothing checks a nested #if inside a taken or skipped branch, a symbol defined in mixed case, or an expression where && must bind tighter than ||. Interpolated strings never use escaped braces, and no indexer takes more than one parameter. Any of these could be converted wrongly without a test noticing. I want the existing CSharp-target and JS-target programs extended to use these forms, with the expected output updated so each one is checked by running the converted program.

The first test, SourceWithEveryTokenKindConvertsAndRuns, converts a small program to CSharp, builds it and compares its two output lines. Its preprocessor part defines LOCAL and then runs a few flat #if/#elif/#else blocks that append to tgt, which ends up as "local2". Each block tests one condition on its own. So the tests say nothing about how the converter tracks nested skipped regions, how it compares symbol names, or how it groups operators in a condition. Those are exactly the places a hand-written preprocessor evaluator tends to go wrong, so I want each one pinned by a block whose effect shows up in the output.

I'll add a few blocks. A nested one: an outer #if LOCAL holds an inner #if NOPE, and an outer #else appends 4. The inner block is skipped, and the outer #else must pair with the outer #if and not the inner one, so tgt gains neither 3 nor 4. A symbol defined as "Mixed" and tested under the same spelling must be found. That catches a define path that normalizes case differently from the lookup path. Then #if LOCAL || NOPE && NOPE must be taken, because under C# precedence it means LOCAL || (NOPE && NOPE). If || bound tighter it would be false and the 6 would go missing. Each taken block appends a distinct digit, so "local256" tells me exactly which branches ran. I'd rather use one combined string than separate asserts, because it keeps the single-output shape of the test.

In the same program I'll concatenate an interpolated string with escaped braces, $"{{{u}}}", onto the existing one. With u equal to 3 that has to print "{3}". It checks that doubled braces are unescaped as literal braces while the hole between them is still evaluated. The expected line therefore becomes "n=4{3}".

In BodiesAndInitializersRunUnderNode, which targets JS, the only indexer takes one parameter. I'll add a Grid class whose getter takes two ints and returns r * 10 + c, and print new Grid()[1, 2] after rect[2]. That checks that both arguments survive the conversion in order. The expected JS output gains "12" between "3" and "r". I'll also fix that test's summary comment to mention the two-parameter indexer, and update the first test's comment for the new preprocessor cases.

Other test files are being touched for related constructs, so their expectations need to be consistent with these. One compares an int with a double using != inside string concatenation. Another checks a loop counter's value after a for loop with a step above one, and a using statement with two resources that must dispose in reverse order, giving "-ba". A third checks that an empty class builds under Rust. I only need to make sure my additions don't collide with names those programs use.

The tests should pin the exact full output lines, not substrings. Every new case is encoded as specific characters in an otherwise unchanged line, so any regression, such as a wrong branch, a dropped brace or a swapped index, changes the string visibly. I'll keep the " 0 error(s)" assertion on the converter log as well, so that a conversion which merely degrades fails too.